Every place that creates a BasicSubscriptionHelper, whether the plain one or the keyed BasicSubscriptionHelper<K>, has to pass a subscription count limit, even when it does not want one. The new interfaces that expose subscription helpers will create many such helpers. A tag alone should be enough for the common case.

Both constructors take the limit as a required int. The plain one passes it straight to an inner UniversalSubscriptionHelper<Action>. The keyed one passes it to its base UniversalSubscriptionHelper<K, Action<K>, Action<IEnumerable<K>>>. I am about to add several interfaces, such as IPaginationProvider and ITimeManager, that expose a SubscriptionHelper Changed or VerificationChanged property. Their implementations will probably build helpers from just a tag, and repeating a magic limit at every call site is noise. A default of 0 on the parameter is the smallest fix. A second overload would also work, but it clashes with the plain constructor's trailing optional Action parameters.

I assume 0 means "no limit" in UniversalSubscriptionHelper. I still need to check how that class reads the limit, because if 0 means "zero allowed" this default breaks every subscribe. A test should create each helper with only a tag, subscribe several times, and check that every subscriber is notified. Existing callers that pass an explicit limit keep their behaviour.